Several library helpers misbehave at their edges. GetParentDirectory returns the input unchanged when the level equals the last component index, so it never reaches the drive. DisplayExecutableInfo gets the KLOC total wrong under cultures that use a comma as the decimal separator. FindProcessByExecutableName ignores the index in its exact-name fallback. GetControl throws when no process matches, and NavigateToWindow throws on a non-numeric segment. Each should instead give the documented result: the trimmed path, a correct total, the indexed process or null, and a zero or partial handle, with tests covering each case.

GetParentDirectory splits the path on backslashes and only trims when theLevel is below the upper bound. On "C:\a\b\c" the upper bound is 3, so level 3 falls through and returns the input rather than "C:". The loop keeps components 0 through upperBound minus level, so letting theLevel equal the upper bound still keeps the drive. The guard should be theLevel <= theUpperBound. The same guard appears in a second copy of this routine, and both copies need the fix so they agree. The existing test checks level 3 as the "unchanged" case, so that assertion moves to level 4, which is truly above the last index.

In GetExecutableFileInfo, KLOC is formatted with ToString("F3") in the current culture. Under de-DE that gives something like "0,123". The record is comma-separated, so the comma splits the value. DisplayExecutableInfo then reads field 5 and parses only a fragment with Double.Parse, and the total is wrong. I could change the record separator, but other callers probably split on commas, so I'll keep the format. KLOC gets written and read back with InvariantCulture. Bytes already uses "F0", which has no decimal point, so it can stay as it is. For the test I'll switch the thread culture to de-DE inside a try/finally and restore it afterwards. I'll sum Math.Round(length / 18000.0, 3) per file and compare the "Total KLOC=" tail. That interpolation uses the current culture, which matches how the total itself is probably printed.

FindProcessByExecutableName falls back to Process.GetProcessesByName when the regex scan never reaches theMatchIndex. It then returns element 0 whatever index was asked for. It should return the process at theMatchIndex, or null when there are not that many. A negative index goes down the other branch, so the fallback only sees non-negative values. The old test asked for index 5 and expected the nap process. It now asks for index 1 with a single nap running and expects null.

The two GetControl overloads call FindProcess and read MainWindowHandle without checking the result, so a missing process throws. Returning IntPtr.Zero matches what the navigation helpers already return for "not found". In NavigateToWindow, each later segment goes through Convert.ToUInt32, so an alphabetic segment, such as one from GetAlphabeticNavString, throws. The documented behaviour is to stop and return the deepest window reached. I'll use UInt32.TryParse and return myParentWindowHandle when it fails, and update the loop comment to list non-numeric segments among the stop conditions.

Tests should pin down that GetControl with an unknown process returns zero for both the index and the key overload. They should also cover "[],[^<own process name>$],[OK]" resolving to the current process's MainWindowHandle. I'll Regex.Escape the process name so odd characters can't break the pattern. The test host's main window handle may itself be zero. Either way the expected value equals what the walk returns, so the assertion holds.